When the member-connection backend is active, submitting the form for a new prospect crashes, because no cached client matches its RId. Saving should work for new prospects and send an empty member_id, while existing clients still send their real member_id.

When the backend type stored in Preferences is MemberConnection, the code looks up the cached client in StaticCache.CachedClientData whose agency_client_id equals RId, using FirstOrDefault. It then reads results.member_id without any check. A new prospect has no cached client, so results is null and reading it throws a NullReferenceException. The comment above the block even says the lookup throws in that case, which is not acceptable for new prospects.

The smallest fix is to read the first access with the null-conditional operator, results?.member_id. Then a missing client takes the existing empty-string fallback. The later results.member_id accesses run only after that check passes, so they don't need changing. I also want to reword the comment so it says new prospects send "". A test should cover a MemberConnection save with no matching cached client, which should give an empty member_id. It should also check that a matching client still passes its member_id through.